The grow/shrink feedback visual only works under a gear. If it is placed under a swarm, it has no gear to read from and cannot track the swarm's grow scale. It should follow a swarm's growth the same way it follows a gear's, and a test should check this.

SwarmFeedback looks up a SwarmGear parent in Start and reads GetGrowScale and GetDestroyState from it every Update. Under a Swarmers object the gear lookup probably returns null, so Update throws and the feedback never scales. Swarmers already exposes GetGrowScale and a GetDestroyState, so the smallest fix is to also look up a Swarmers parent and fall back to it when no gear is found. The rule that scaling happens only while growscale is at most maxScale and not destroying stays as it is. A shared interface would be tidier, but two parents don't justify one yet. If neither parent exists it will still throw, which is acceptable because the component is meant to sit under one.

The existing swarm test in GearTests makes a good place to pin this down. I'll attach a feedback child to the swarm and run the same steps. After the player exits and the grow scale settles between -1 and 0, I'll assert that the feedback's localScale.x equals swarm.GetGrowScale(). That value is negative and so below maxScale. Destroy state probably stays false in that window, but I should confirm it, since the equality only holds if the last Update actually wrote the scale.